When a migration job hits several rule matches, the overall job result takes the status of the last match. An earlier error can be overwritten by a later, milder status. That hides failures. Once any match reports an error, the job's result should stay as an error.

Each match in the loop prints its status and then copies StringMatch_r.ResultStatus straight onto resultRuleJobContainer_cls_r.ResultStatus. The job's status is therefore whatever the most recent hit reported. If an earlier hit set ERR and a later one reports something less severe, the ERR is lost. The per-key tag text further down records the status of each key's first hit only, but the summary status no longer matches it.

The simplest fix is to let ERR stick: assign the new status only when the container's current status is not jMgrTcl.ResultStatus_enum.ERR. I am not building a full severity ranking, because ERR is the case that matters here. I don't know the enum's ordering, so comparing by ordinal could be wrong. A non-ERR status can still be replaced by a later non-ERR one, as it is now.

A test should feed an ERR match followed by a non-ERR match and check that the result stays ERR. It should also check that an ERR arriving after a non-ERR match sets the result to ERR.